Several local variables in this form have names that mislead anyone reading the code. In the two places that fill a Word template and move the caret before typing the student's name, the variable called "extend" actually holds the unit of movement, and the one called "unit" holds the character count. In the return-visit reminder scan, the SQL query string is held in a variable named "abc". The QQ chat handler also builds its URL in a throwaway variable. Please make these names say what the values are, with no change in behaviour, so the code is easier to maintain.

In both Word-template routines, the code declares two objects and passes them by reference to Selection.MoveRight, followed by optionalValue. The first argument is assigned WdUnits.wdCharacter, but it is named "extend". The second is assigned 5, but it is named "unit". MoveRight's parameters are, in order, the unit, the count, and the extend flag. So the arguments are already in the right positions and the call does the right thing. Only the names are wrong. A reader could easily "fix" the call by swapping the arguments to match the names, and that would break the template offset that the comment says must stay at five characters.

My plan is to rename the objects so they match the parameters: "unit" holds wdCharacter, and a new "count" holds 5. The call keeps the same argument order, now written as unit, count, optionalValue. The third argument, optionalValue, stays as Missing.Value. I considered reusing the existing "unit" name for the count, but that keeps the confusion. Renaming both is clearer. The two methods contain identical blocks, so I change them the same way. Pulling them into a shared helper would be a larger refactor than this cleanup calls for, so I leave that out.

In the QQ button handler, the local "wangzhi" (roughly "web address") is used only once, to pass the tencent URL to Process.Start. Inlining it removes an unclear name without adding a new one. The concatenation with textBox_QQ.Text stays exactly as it is.

In the reminder scan, which is guarded by huifang_day > 0, the string "abc" holds the "select max(time) ..." query. That query runs against student_huifang for the unsigned grid and against student_WAhuifang for the signed grid. I rename it to "sql" at the declaration and at both assignments and getdataset calls. I need to check that no other local or field named "sql" is in scope inside that method, because a clash would either fail to compile or shadow something. The existing ds_stu_date.Dispose() call placed before the Tables check stays as it is, and so does the query concatenation through sql_str. Both are outside the scope of a rename.

No behaviour should change. There is no unit test around the Word interop, so I would check it by hand. After filling each template, the student's name should still land five characters from the start of the document. The QQ button should still open the same URL. The reminder scan should produce the same results on both tabs.